Our money-formatting code writes `(decimal)x / 100m` everywhere a cent amount becomes reais. In the return receipt this appears on the per-item quantity line, the line total, the refund total and the voucher value. The same pattern shows up in weighed-barcode details and the coupon minimum-purchase error. The cast adds nothing and clutters strings that are already long. Please tidy these expressions so they read simply as cents over 100m. Receipts and messages must stay exactly as they are printed today.

In the receipt builder in ReturnService, each amount is written as `(decimal)something / 100m` inside an interpolated string with `:N2`. This covers NetUnitRefundCents, item.Refund and totalRefundCents, which is used twice. In C#, dividing an integral value by a decimal literal already converts the integral operand to decimal implicitly. So the explicit cast is redundant and the result type and value do not change. A style analyzer would probably flag it.

I'll drop the cast and keep `/ 100m`. The obvious alternative is dividing by 100 and relying on integer arithmetic, but that would truncate the fraction. The `m` suffix is what actually carries the decimal semantics here, so it stays. One thing to check first: each operand must really be an integral type (int or long). The neighbouring comments and names suggest cents stored as long. If any of them were double or float, removing the cast would not compile, because double / decimal has no implicit conversion. The compiler will settle that.

The same pattern appears where the weighed-barcode detail formats valCents and totalCents, and in the coupon error that formats purchaseBase and MinPurchaseCents. I'll clean those the same way so the style is consistent. Other `(decimal)` casts, like the one in the calculatedWeight computation, divide by a non-literal (price.PriceCents), so the cast matters there and I'll leave them. A test should pin down that the receipt text is identical for given inputs: the quantity line, the padded line total, the total refunded and the voucher value. For example, 1867 cents must still print with two decimals.